Our gameplay scripts, such as the touch-driven character mover, declare their Unity callbacks and Main with a "new" modifier even though nothing in MonoBehaviour is hidden. The compiler warns about each one, burying real warnings. Declarations should compile cleanly with unchanged runtime behaviour.

Right now deplacementperso declares Start, Update and Main as public virtual new. MonoBehaviour has no Start, Update or Main members, so "new" hides nothing. The compiler reports each one as an unnecessary new modifier. The same pattern recurs across the other behaviour scripts, for Start, Update, OnGUI, OnMouseDown and OnTriggerEnter, and in IntroSequence even on a coroutine Start that returns IEnumerator. Unity finds these message methods by name, not through inheritance, so the modifier has no effect on whether they are called.

I am dropping only "new" and keeping "virtual". Removing virtual would tidy things further, but a subclass may override these methods, and keeping them virtual leaves that possible. The method bodies stay as they are. In deplacementperso, Update still casts a ray through Camera.main for every touch. The check I rely on is that the project builds without those warnings and each script behaves exactly as before. I also want to sweep the files I have not touched yet for the same modifier.